Callers of the subscription helpers have to pass arguments that rarely matter. Today a BasicSubscriptionHelper cannot be created without a tag, and a LegacySubscriptionHelper cannot be created without an invoke callback, even when the caller has nothing useful to give. Both arguments should become optional, so simple helpers can be built with less boilerplate and existing callers keep working unchanged.

BasicSubscriptionHelper's constructor requires a string tag, even though every parameter after it already has a default. LegacySubscriptionHelper requires onSubscribe, onUnsubscribe and invoke, with invoke last. I make tag default to null in BasicSubscriptionHelper and invoke default to null in LegacySubscriptionHelper. I only change defaults, not the parameter order and not the overloads, so every existing positional call still compiles and behaves as before. The parameters that stay required in LegacySubscriptionHelper are left alone, because a legacy helper without subscribe or unsubscribe hooks makes little sense.

The risk is what null now means downstream. The tag is passed straight to UniversalSubscriptionHelper<Action>, so I still need to check that it tolerates a null tag in logging or limit messages. In the same way, the lambda that uses invoke inside LegacySubscriptionHelper has to handle a null invoke, probably by skipping the call or using ?.Invoke. A test should build both helpers without these arguments, then subscribe, notify and unsubscribe, and confirm there are no exceptions and that the callbacks fire as before.